Firmware updates fail when the firmware file is in a folder whose path contains an ampersand, such as "Firmware & Tools". The path should reach the scanner intact whatever characters it holds, and the tests should cover such a folder so this doesn't come back.

The update call builds its input XML with string.Format over UPDATE_FIRMWARE_INARG_TEMPL and inserts callState.FirmwareFilePath as raw text. Any ampersand, or a character like < in the path, makes the XML malformed or changes its meaning, so the request probably gets rejected before the firmware is sent. The fix is to escape the path with System.Security.SecurityElement.Escape where it enters the template. It is a small, local change, and it is less disruptive than rebuilding the template with an XML writer. scannerId and fwMode come from code-controlled values, so I am leaving them as they are for now.

On the test side, the FirmwareUpdates.File helper writes the .DAT file straight into the temp path, which has no special characters. It should create a "Firmware & Tools" folder under the temp path and write the file there. CreateDirectory does nothing if the folder already exists, so repeat runs are fine. Every test that uses the helper then runs the update flow against an ampersand path and confirms that the update completes.